The checker now reaches the sensor through the Checker SDK's RPC layer instead of the old InSight libraries, but this part of the code has no way to carry a sensor's IP settings: whether DHCP is on, the domain name, and the IP address, subnet mask and gateway. Network configuration screens need these settings, and the SDK's boot-cause, operating-category and processor-type values, to work against the new RPC layer.

SessionInfo already keeps its host address packed in a private int, hostAddr_, and tests it against -1. I want the IP settings type to follow that pattern. It will be a sealed XmlSerializable class with public DHCP and DomainName fields and private ints for the address, mask and gateway. Public IPAddress properties convert each value with BitConverter.GetBytes and GetAddressBytes. Storing IPAddress objects directly looks simpler, but the packed-int form matches SessionInfo. It probably suits whatever the XmlSerializable base does for serialization, though I still need to check that. BitConverter follows machine byte order, so the int holds a host-order view of the network-order bytes. That is fine as long as conversion only happens through these properties. ToInt32 reads only the first four bytes, so an IPv6 address would be cut off silently. A null value will throw in the setter.

I'll also bring in BootCause, OperatingCategory and ProcessorType as aliases from Cognex.Checker.SDK.Core.RPC. Importing the whole namespace could clash with names in Cognex.VS03. The other files are dropping InSight, SensorView and similar imports in the same move, so any code that still uses them needs a look. A test should round-trip addresses like 192.168.0.1 and 255.255.255.0 through each property. It should also run an XML round-trip and check that the private values survive it.